The Wyvern fusion code and a few nearby spots are hard to follow. The fusion step finds the two Wyvern halves by raw catalog positions 50, 51 and 54 rather than by the gifts they stand for. Its index variables, hi and ti, read as "head" and "tail" in a way that does not clearly match what each one finds. The backup check's flag, masked, does not say it means a Doppelganger upgrade is held. I want these read by meaning, with no change in behaviour, so future edits to the catalog or the fusion do not pick the wrong slot.

Right now the fusion block runs only when the host has Gift.WyvernTail and Gift.WyvernHead but not Gift.Wyvern. It looks up two inventory slots with FindIndex, matching the upgrade's reference name against Catalog.All[50].id and Catalog.All[51].id. It stores them in hi and ti. Then it removes the upgrade at ti, equips entry 54's upgrade at hi, and equips FanWyvernReserve at ti. Nothing ties 50, 51 and 54 to the gifts named in the guard, and "hi" finding entry 50 while "ti" finds 51 invites someone to swap them by mistake.

I'll index the catalog with (int)Gift.WyvernTail, (int)Gift.WyvernHead and (int)Gift.Wyvern instead. I'll rename the indices tailIndex and headIndex to match what each lookup finds. The guard above already speaks in Gift values, so the lookups now use the same terms. The alternative would be named constants for 50, 51 and 54, but that adds a second source of truth next to the enum. This only keeps behaviour if Catalog.All is ordered by Gift value and those three members are really 50, 51 and 54. I still need to confirm both in the enum and in the catalog setup, which adds the ordinary abilities first. If they differ, this turns into a behaviour change rather than a rename.

The order of operations stays the same. The second lookup's slot is removed first. The fused Wyvern goes into the first lookup's slot and the reserve goes into the second. I'll reword the comment to say "head removed, Wyvern in the tail's slot, reserve in the head's". One edge case deserves a look but is not changed here: whether UpgradeInventory.Remove shifts later entries or just empties the slot. If it shifts and headIndex is lower than tailIndex, the later EquipAt at tailIndex would be off by one. The existing code already relies on this, so I'll only note it.

Elsewhere in the file the work is small. The backup path's masked flag becomes doppelgangerHeld, since it is true exactly when an upgrade named FanDoppelganger is held. The condition reads the same with the new name. In the dark-enemy provisioning branch, the one-use local face goes away and RunIntro is called straight on victim.GetComponent<DarkEnemy>(). A null component would still throw either way. Related files get the same kind of cleanup: clearer names in the catalog shorthands, in the Fate damage hook and in the Destiny passives loop, plus redundant casts removed. Nothing in this file depends on those names.

A test should pin the fusion result. Give a host both halves in known slots and run the check. The Wyvern upgrade should sit at the tail's former index and FanWyvernReserve at the head's, with neither half left. It should also assert that Catalog.All[(int)Gift.WyvernTail], [(int)Gift.WyvernHead] and [(int)Gift.Wyvern] resolve to the intended upgrade names, so a reorder of the enum or catalog fails loudly. A case with only one half present should leave the inventory untouched.